The 3D garage now has an armour form for moving armour between zones, but the shell job test never exercises it. The test needs to cover it: shifting armour from front to rear in the garage should come through into the car the player saves as a new variant. Without that check, the form could break quietly.

The shell job test already walks into the Garage3DScreen for the melee car, then names the variant and saves it. It checks that the saved variant number moves on by one and that Variants[stock] holds the name "StockMine". It never touches the armour form that now sits under the slots, so nothing tests that armour steps made there reach the saved VCF. I'll read the current variant's VCF through TripCar.FromVcf before clicking, so I have the starting armour. I don't want to hard-code numbers from the data.

The form sits at 8,352. I'll click FRONT's minus button and REAR's plus button. REAR is three rows of 17 lower. The expected move is ten points from front to rear. After saving, I'll load the VCF for stock + 1 and compare Armour[0] and Armour[3] as a pair. The click offsets inside the form are my guess from its layout, so I should still compare them with DefenseLayout.